The gauge classes pass their integer counts to the base Gauge setters with explicit float casts, which adds noise to otherwise simple calls. These casts should go in GaugeRefill and the sibling gauges, and what the gauges display must not change.

In GaugeRefill, UpdateValue and InitValue read m_iQuantityContain and m_iQuantityFull from m_oObjectOnMapFuncRefill and cast each one to float before calling SetValue and SetInitValue. GaugeVictimHappy does the same with GetMaxHappy, which probably returns an int. C# already converts int to float implicitly, so the casts probably add nothing. Dropping them makes the calls read like the dynamic text line, which uses the same fields. The callback wiring for m_oRefillcallBack and m_oConsumeCallBack stays as it is.

Before I drop them, I need to check the overloads of SetValue and SetInitValue on Gauge. If there is an int overload, or another file is adding one, then removing the cast changes which method gets called. That would be a change in behaviour, not just tidying. For realistic quantities, converting int to float is exact, so the displayed value should not move. A test should pin down that the refill gauge's initial fill and its updated fill after a refill or consume event match what it showed before. The REFILL_INFO text should also stay the same.